The chart-labelling code in the processing charts is cluttered with redundant casts. Tick labels wrap `double.ToString(format)` in a `(string)` cast, and axis titles, chart titles and the common-lead subtitle upcast `Mass`, `Ratio` and `QS.UPbDatingOptions.CommonLead` to `object` just to call `ToString()`. The casts add noise, make the label-building hard to read, and hint at type trouble that isn't there. I want this code cleaned up so it reads naturally. Every label, title and subtitle should render exactly as it does today.

Right now the tick-label code builds `numberSuffix` as `(string)valTimes10Exp.ToString(frontNum)` plus either "×10" or, when `p > 3`, a newline and then "×10". `ToString` on a double already returns a string, so the cast does nothing. Further down, the left-axis text, the title and the subtitle all use the pattern `((object)X).ToString()` for `Mass`, `Ratio` and `QS.UPbDatingOptions.CommonLead`. These casts only make the code harder to follow.

The one case where the upcast could matter is a type that hides `ToString` with `new` instead of overriding it. Then `((object)X).ToString()` and `X.ToString()` would call different methods. I still need to check the types of `Mass`, `Ratio` and `CommonLead` to confirm they either override `ToString` or leave it alone.

`CommonLead` is probably an enum. Calling `ToString()` on it directly gives the same name as going through `object`; the direct call just skips the boxing cast.

The null checks on `Mass` and `Ratio` stay exactly as they are, so calling `ToString()` directly adds no new null risk.

I'm choosing to drop the casts rather than switch to string interpolation. Interpolation would restructure the string building, and I want this change to be a pure no-op on behaviour. The same redundant-cast pattern probably shows up in other files as well, but I'll leave those alone and touch only this one.

A test should check that the finished strings don't change. That covers:
- the drift-corrected and plain left-axis labels for a mass and for a ratio;
- a title text such as the mass name followed by `on RM "name"`;
- the subtitle naming the common-lead method;
- tick labels with precision at or below 3, which keep "×10" on the same line, and above 3, which put it on a new line.